The nested helper class inside VisioImageExtractor, which converts between Image and IPictureDisp, is spelled "VsioImageConverter". The name has a typo. It makes the class harder to find when searching for "Visio" and looks sloppy next to its enclosing class. Rename it to the correct spelling everywhere it appears, and keep its behaviour exactly as it is.

The private nested class derives from AxHost only to reach the protected static picture conversion helpers. Its private constructor passes a null CLSID to the base. It exposes ImageToIPicture and IPictureToImage. The typo shows up in four places: the class declaration, the constructor, the trailing end-of-class comment, and the call site where the picture is turned into an Image before sizing. The class is private, so no other file can reference it and the rename stays inside this file. I will fix all four together so the code compiles and a later search for the misspelling finds nothing. I am not touching the doc comments, the IsComObject check, or the fallback to picture.Image.

Nothing about behaviour changes, so there are no new edge cases. The main risk is missing a spot. The compiler will catch a missed identifier, but not a missed comment, so I will grep for "Vsio" afterwards. A separate test file is being cleaned up at the same time: it replaces a bare 64 passed to OpenEx with the named hidden-open flag from the Visio interop enum. That change is independent of this one. No new test is needed here. The existing tests that extract images through VisioImageExtractor should keep passing unchanged.